The method that rebuilds the input and output variable lists in the process input/output variables editor takes a parameter named `o`. The name says nothing, so anyone reading the guard, the InputOutput split or the filter has to work out that `o` is the requested variable type. It should have a descriptive name so the method reads at a glance. Behaviour must not change: both lists keep their current contents and order.

`ReBuildVariableCollection` takes a `VariableType` named `o`. It uses it in the `Guard.State` check. When it is `InputOutput`, it calls itself once for `Input` and once for `Output`. It uses it to pick `InputVariables` or `OutputVariables` as the target. It also passes it to `HasAnyFlag` next to `VariableType.InputOutput` to filter `ProcessInputOutputVariables` before ordering by `VariableName`. The logic is fine as a reading aid. The one-letter name is the only problem. I'm renaming it to `variableType` because that matches its type and what the comments already say. The same clean-up is going on in the refactoring display code, where `o` becomes `display` and `target2...` names lose the "2".

This is a pure rename, and every use sits inside this one private method, so no callers change. I'm checking that the new name doesn't collide with anything. C# is case-sensitive, so `variableType` is distinct from the enum `VariableType`. Inside the lambda, `variable.VariableType` is a member access on `variable`, so it doesn't shadow or conflict either. I'm leaving every comparison and the guard expression exactly as they are, only renamed. There is nothing new to test. Existing checks on list contents should pass unchanged, for example the commented case where "b" (Input), "a" (InputOutput) and "c" (Output) give inputs [a, b] and outputs [a, c].